Label printing over the Bluetooth/TCP printer link replaces every accented letter and 'ñ' with '?', so an article such as "Traje de Baño Niña" prints wrong. Labels should carry these Spanish characters intact while the printer still gets one byte per character.

Right now the print service turns the CPCL text in strDatos into bytes with Encoding.ASCII before writing to the network stream. ASCII only covers 0–127, so every accented vowel and 'ñ' in an article description comes out as '?'. The command layout itself is fine, since characters like '+' in a barcode such as 1031+1 are plain ASCII. I am switching to Encoding.Latin1. It still maps each character to exactly one byte, so the byte count matches the character count just as with ASCII, and the printer sees the same stream for plain text. I prefer it to UTF-8, which would send 'ñ' as two bytes that the printer probably does not decode. Characters outside Latin-1 will still become '?', which is acceptable for Spanish product text.

The printing test's receiving side has to read with Latin1 too, and it should assert that the 'ñ' description and the '+' code reach the listener unchanged. The same test run also covers the quantity parsing now being done with TryParse.